In SolveInstance of this Heteroptera component, the locals have opaque names like `gh` and `cs`, which hide what they hold and slow down maintenance. They should have descriptive names. The component's behaviour and outputs must stay exactly as they are.

SolveInstance reads a GH_Field into a local called `gh` and a list of points. For each point it builds a line from the point to the point plus `gh.TensorAt`. It then takes the line directions as vectors and maps each vector through `VectorX.TensColor` into a list called `cs`. These results feed the `arrows` and `colors` members and outputs 0, 1 and 2. The names `gh` and `cs` say nothing about what they hold. Other components in the plugin are getting the same cleanup, so I'm doing it here too. I'll rename `gh` to `field` and `cs` to `tensorColors`. `pts`, `lines` and `vecs` are clear enough, so they stay.

This is a pure rename, and nothing about the logic changes. That includes the missing null check on the field before `TensorAt` is called, which I leave as is. The only thing to get right is renaming every use, including the `colors.AddRange` call and the `SetDataList(2, ...)` call. A regression test only needs to confirm that the three outputs and the preview geometry match for the same field and points.